Power-ups placed in a match do nothing today. A fish swims over them and they stay on the field. When a fish reaches a visible power-up, it should pick it up and the item should disappear. A rocket should give a speed boost and a star should make the fish invincible. While a fish is invincible, a bigger fish must not be able to eat it. Without this, the pickups are decoration only.

The collision routine in MyCircleCollider takes the player's radius, curLength, as half the sprite width times the scale. It then checks small fish, then big fish. The big-fish branch lets the eater consume a target when the target is alive, has a lower level and has no small fish left. Nothing looks at the power-up transforms in daojuTransList, and nothing respects invincibility. I'll add a first pass over daojuTransList, using the same distance-against-curLength test already used for the fish. A pickup counts only while it is active in the hierarchy. On pickup I deactivate it so it cannot fire twice.

The item is told apart by name. "AddSpeed" calls fightFish.StartAddSpeedBuff. Anything else starts the InvincibleBuff coroutine. That is probably fine while there are only two kinds, but a third kind would silently grant invincibility. Those FightFish members and curFightPlayerInfo.isInvincible need checking or adding in FightFish. I also need to confirm that daojuTransList is filled before use. The eat condition gains a check on the target's isInvincible flag, and small-fish eating stays as it is. A test should show four things: a pickup hides and gives the right buff, a hidden pickup does nothing, an invincible lower-level fish survives contact, and it becomes edible once the buff ends.